When the store is closed, every visitor is redirected to Error.aspx with the closing notice. An administrator who is not already logged in has no way to reach the back office from there. The error page should offer a login box. After a successful admin login it should link to the admin area, and config pages should then open normally.

At present the closed-store test's only Error.aspx check is that a fresh browser visiting Error.aspx with the encoded notice sees the tips text. Default.aspx already redirects through a script to that page, and a logged-in admin can still open Get.aspx and window pages. The missing case is an admin who arrives with no session. Error.aspx is the only page they land on, so the login form has to live there, probably posting to the existing ashx/login.ashx endpoint rather than a separate closed-mode entry point. Once the session is an admin one, the page should render a link to /Get.aspx so they can get into the back office.

The test should follow a single browser through the whole path. It should check that the error page shows both the notice and a login_pwd field, and that the admin/admin123 login returns "1". Reloading the same error page should then contain the /Get.aspx link, and Get_Config.aspx should load with the shop title value. Ordinary visitors should still get the redirect. Whether non-admin members see the link still needs a look.